The Oracle session class no longer builds against the current data-access layer. It still reaches class references and shared helper instances through a `MetaClass.Instance` form. It also treats some event and parameter members as plain properties, which is probably not how the base types expose them now. The savepoint methods cast the result of `SQLMonitorClass()` to a monitor metaclass, which no longer fits what that method returns. I want the session to compile and keep its current behaviour: connecting (pooled and unpooled), failover routing, option copying, compile-error text, server quoting, unprepare on disconnect, and savepoint logging.

Today TOraSession gets its connection, command, record set and SQL monitor class references by reading `TOCIConnection.MetaClass.Instance` and similar. It uses the same pattern to reach shared helpers: the pool manager, the table-info quoting and normalizing routines, and `TOraClassesUtils.InternalUnPrepare`. The class-reference getters can simply return `typeof(...)`, assuming those class types are now plain type references, which still needs a check. For the static helpers that take an instance as their first argument, I need the singleton each type now exposes. The accessor names for these (`dh.nh`, `cf.me`, `dg.ng`) are unclear. I'll use them as they are and check that each one yields the same kind of object the old `Instance` did.

The savepoint pair is the subtle part. `Savepoint` and `RollbackToSavepoint` currently call `SQLMonitorClass() as TOraSQLMonitor.MetaClass`. Once `SQLMonitorClass` returns `typeof(TOraSQLMonitor)`, that cast has nothing valid to produce. So I'll pass the monitor's factory instance, `TOraSQLMonitor.SqlMonitorFactory.pc`, directly. The trade-off: a descendant that overrides `SQLMonitorClass` would no longer have its override consulted for these two trace calls. That needs a look before I call the port complete. The statements themselves stay the same: "SAVEPOINT " or "ROLLBACK TO SAVEPOINT " followed by the name, sent through `ExecSQL` with a single Null parameter.

Several members seem to be exposed only as accessor methods, so assignment syntax no longer compiles. The failover hook becomes `set_OnFailover(DoOnFailover)`, which keeps failover routed through `DoOnFailover` for pooled and unpooled connections. The synchronized `get_/set_OnError` and `get_/set_OnConnectionLost` wrappers forward to `base.get_...` and `base.set_...`. For `SQL` parameters I'll use the indexer in place of `set_ParamValues`/`get_ParamValues`. The order matters: `Res` is still bound to an empty string before `Execute`, because the PL/SQL block appends to `:Res`. An empty result still becomes "No errors".

In `AssignTo`, `Options.AssignTo(dest.Options)` becomes `(Dest as TOraSession).Options.Assign(Options)`. Both copy from this session into the destination, so the direction is unchanged. I prefer `Assign` on the target because that is the conventional persistent-copy entry point. `HomeName` is still copied first, and only when `Dest` is a TOraSession.

Other edge cases to keep intact. `QuoteIfNeeded` must still skip values that are already quoted. Otherwise it uppercases and quotes anything containing a space, "/" or "@". A server name containing a space is still wrapped in double quotes. The name passed to the error query is still normalized to dictionary form first, so an unquoted lowercase name matches what is stored. In disconnect handling, each dataset's record set is still unprepared through the helper and then marked `Prepared = false`.

A test should pin down the following. A session hands out connection, command and record-set classes of the OCI types. A pooled connect returns a TOCIConnection with the failover handler attached. `AssignTo` copies `HomeName` and options into another session. The compile-errors call returns "No errors" for a clean object. `QuoteIfNeeded` quotes "a b" as an uppercased quoted identifier but leaves "abc" and an already-quoted value alone. `Savepoint` and `RollbackToSavepoint` reach the monitor and issue the expected statements.